Some screens need to open a popup that replaces whatever is currently open, while keeping the bars visible. The shared popup shortcut can't do that, so popups stack on top of each other unless every caller hides the others by hand. Callers need a simple way to ask for this.

Today `Usefull.ShortCalls.ShowPopup` does two things. It logs a warning and returns when the scene has no popup manager. Otherwise it forwards the type, params and `ignoreQueue` to `PopupManager.ShowPopup`. Nothing clears what is already on screen. I want that cleanup in one place rather than repeated at each call site. So I'll add an optional boolean that, after the null check, calls `HideAllPopupsExceptBars` with `BaseControl.DEFAULT_FADE_TIME` before showing the new popup. It defaults to false, so existing callers keep their current behaviour. Hiding only after the null check keeps the no-manager path unchanged.

The awkward case is a popup that opens another over itself, like `AmmoStoragePopup` opening the armory. Hiding everything there would probably also hide the caller. That call should pass false explicitly, and I'll note this in the summary comment. Other call sites that want replacement behaviour still need a look to opt in. A test should check two things. With the option on, previously shown popups are hidden and the bars stay. With it off, nothing already open is touched.